PDF output goes wrong in three related ways. After an element whose iterations are already used up on a page, later elements are handled in the wrong mode. Static tables in the else branch pick up the wrong row layout. Their outer border is drawn at the declared position even when the cells were moved to a dynamic location. Pages should render consistently, with borders framing their cells.

When elementIterationState.ReminedIterationCount is 0, the iteration handler returns straight away. The local processOnlyRepeatableElements holds the earlier value of globalIterationState.ProcessOnlyRepeatableElements. The normal path probably restores that value further down, but this early return skips it, so the flag changed for this element stays set for its siblings. I restore it just before returning rather than reshaping the method. Other early returns in the method still need a look.

In the static table builder's else branch, columnMap comes from GetColumnMap, but rowMap comes from GetDynamicRowsMap. A static table should use the header rows map here, so I call GetHeaderRowsMap. The border is also built from geometryInfo.PrintableLocation, and the comment says so on purpose. The cells, though, use location, which can hold a dynamic location set above. With a dynamic location the frame is therefore offset from the cells. I pass location instead and update the comment. Height is still summed from the rows. Tests should cover three things: a sibling after an exhausted iteration is processed in the right mode; a static table with a dynamic location gets a border at the cells' origin; and the else branch uses the header row heights.